The protocol model classes pass field tag numbers to the encode and decode streams with mixed casts: some classes write `(byte)0`, others `(int)(0)`. This is noisy and inconsistent, and it hides the only thing that matters at those call sites, the tag number. The tags should appear as plain literals, the same way in every model. The bytes on the wire and the tag numbers themselves must not change, so existing messages still read.

Every WriteTo and ReadFrom in these models calls `Write(value, tag)` or `Read(value, tag, false)` on ProtocolEncodeStream and ProtocolDecodeStream. The tag is cast inconsistently. The field-descriptor class with `_iFieldId` through `_iCustomeType` casts tags 0–6 to byte, as do the name/float pair and the generic list and map calls. The request and response style classes use `(int)(0)`. Nothing about the wire differs between the two forms, so the casts only add noise. I drop them and pass bare literals. Where the code is `(int)(0)`, I keep the parentheses and remove only the cast, which keeps those edits small.

The real risk is overload resolution. A byte argument and an int literal can bind to different overloads of Write or Read. I need to check the stream classes and confirm that every call, including `Write<int>`, `Write<long, int>`, `Write<FinDataRst>` and the value-typed Read calls that pass the current field as the default, still resolves to the same method as before. The generic `Read<UserInfo>(0, false)` calls already use a bare literal, which suggests int tags are accepted. Any model not touched here that still casts should get the same treatment.

The tag numbers and the write order stay exactly as they are. The comments about tags 0 through 6 being the wire contract, and about sName and sUnit not being swapped, still hold. A test should round-trip each affected model through encode and decode and compare the encoded bytes against a fixture captured beforehand. That proves the encoding is byte-identical and that fields still land under the same tags.